When an imported address is turned into text, only the street, suburb, state, postcode and country fields appear. Latitude and longitude are dropped, even though they are imported. The text should include the coordinates, and they must read the same whatever culture the server runs under.

The formatting switch in this example turns each value into a string. For an Address it joins Address1, Address2, Suburb, State, PostCode and Country with ", " and skips blank parts. Latitude and Longitude are left out, so the text loses the location. The engine is now being changed to keep negative coordinates, since Melbourne's latitude is negative. Without the coordinates in this text, that fix never shows up here.

I'll add both coordinates to the array after Country. Since they are nullable doubles, I'll use ?.ToString so a missing one becomes null and the existing IsNullOrWhiteSpace filter drops it. I'll format with CultureInfo.InvariantCulture, which needs a System.Globalization using. Under a culture like fi-FI, -37.8 would otherwise print with a comma decimal and break the comma-separated list. A test should run the formatting under a non-invariant culture. It should check that a negative latitude comes out as "-37.8" and that missing coordinates add nothing.